The alarm code hooks and unhooks the calculator's end-of-calculation callback through verbose explicit delegate combine/remove casts, and the sampling throttle hard-codes 60 as ticks per second. Both are hard to read. I want this cleaned up so intent is obvious, while keeping existing game handlers running and the throttle timing unchanged.

Right now the hook code assigns `onEndCalculate` the result of `Delegate.Combine` with casts to `Action<double>`, and the unhook code does the same with `Delegate.Remove`. Because that assignment compiles, `onEndCalculate` is a plain delegate field rather than an event, so the compound operators `+=` and `-=` compile to the same Combine and Remove calls. Our handler is still appended after the handlers already attached, and it is still taken off when we unhook. I'm keeping the comment that says the game's own handlers still run, and shortening it to match. The other hook site follows the same pattern and gets the same edit, so the two stay consistent.

The throttle computes its window as `SampleSeconds * 60f`. I'm putting the 60 behind a named ticks-per-second constant so the conversion is self-describing. The value stays 60, so with SampleSeconds at 2 the window is still 120 ticks. The check that lets a sample through at once when `now` goes backwards stays as it is. Nearby, the 12000 array sizes get a named limit for the same reason, and the unused `Object` alias goes. A test should confirm the throttle still skips samples inside the window, and that hooking then unhooking leaves the calculator's earlier handlers intact.